The case management statistics screen has no end-to-end test showing that it reacts to real data. Nothing confirms that a case created today raises the "New" total, or that a case assigned at the moment it is created gives an average time-to-assign of zero once the server's French-formatted decimal is read back. A regression in the statistics query, in the period filtering or in the number formatting could therefore ship without anyone noticing. I want a signed-in UI test that opens the statistics before and after creating such a case and checks both figures.

The existing tests in this class cover the formatting helper on its own. One asserts that "32.9132690881192" rendered with fr-FR and one decimal becomes "32,9", because the statistics view writes the server's averages that way. Nothing drives the real view. What matters to users is that the statistics screen, opened from the framework menu, shows counts and averages that follow what actually happens on the server. That needs a test running under a signed-in session on the UI thread.

My plan follows the pattern the signed-in test helpers already use. I start with Start.StartTests.SignedIn for "alice", then SignedIn.OnUIThread and OnScreen. I open the screen through the framework's menu handler, menuCM_CaseList_Click, which I call by reflection. Then I find the CaseManagementStatisticsView in the dock panel and pump until it has loaded. For "loaded" I check that CaseEvolutionPerPeriodStatsTable is non-null and that CaseHomePageTests.Loaded reports true. I'm reusing that helper rather than inventing my own readiness check. The two labels I need, radLabelTotalNewCases and radLabelAverageAssignACase, are private fields, so I read their Text through reflection using Reflect.Any. After reading them I close the view so the second opening finds exactly one instance; Single() would fail otherwise.

I compare against a baseline instead of an absolute value, because other tests or seeded data may already have created cases today. I read the New total first. Then I create a case with Messaging.CreateAndGetCase on Project 15 with operation "OP2", and assign it immediately with UpdateCmCase. After that I reopen the view. The total should be exactly one higher.

For the average, assigning at creation should give zero to a tenth of a day. This is only true if no other case created today has a non-zero assignment time, so that part of the test leans on the test data. I parse the label with the fr-FR culture, since that is how the view formats it, and compare it with 0m. That way "0" or "0,0" both pass, and the test also confirms that the formatting round-trips. I also need to add usings for System, System.Globalization, the MvcViews namespace and GET.Tests.Windows.